The analytics survey code is out of step with the survey dialog and the customer-analytics lookup it calls. The dialog now names its modes by what the user does: picking one option, or typing a number. It also hands back the free-text answer as output only, instead of taking it in and out. The customer-analytics list lookup now expects an extra argument. The MIPS, immunization-registry and GarteLix API surveys, and the update-or-insert of the practice's analytics row, should keep working exactly as before against these APIs, so the project builds and practices are still surveyed.

This file drives the practice surveys and the upload of the customer-analytics row. For the row, it builds a CustomerAnalytics.ListContainer and selects by the practice's gartelixid, taken from NORMETOAdmin.Admin.AppDataCont.getRALNEDORUpdates(). If that finds anything it calls sqlUpdate; otherwise it inserts. For the surveys, each question is shown on the UI thread through a MethodInvoker delegate against NORMETOAdmin.mainPageCntrl. SurveyBox.ShowBox is called with either Mode.OneAnswerEach plus an option array, or Mode.DirectAnswer with no options and no prior selection. Every call passes freeTextValue by ref.

The dialog and the list container these calls depend on have been revised elsewhere. The option-picking mode is now SelectSingleOption and the count mode is EnterNumericValue, names that say what the user actually does. The free-text parameter has become an out parameter. ListContainer.select now takes a second argument. None of the old call forms match any more, so this file has to follow.

The simplest fix is to keep every call as it is and adjust only its form. OneAnswerEach becomes SelectSingleOption in the three yes/not-sure/no style questions and in the "why are you attesting" question. DirectAnswer becomes EnterNumericValue in the two "how many" questions. ref becomes out throughout. The comment in the immunization count question names the mode, so it gets the new name too. For select I pass null as the second argument. That is probably the "no extra filter" value, which keeps the lookup matching on gartelixid alone and leaves the update-or-insert decision unchanged. I still need to read the new select signature to confirm that null means exactly that and not something narrower. I could instead add a wrapper or an overload that accepts the old shapes, but that only keeps stale names alive. The calls are few and local, so updating them directly is cleaner.

The edge case that needs care is the move from ref to out. With ref, whatever freeTextValue held before the call could reach the dialog, perhaps as a pre-filled answer. With out, the dialog cannot read it, and after the call the variable always holds what the dialog assigned. The comment already says the numeric questions do not pre-fill a previous answer. For the single-option questions I need to check whether freeTextValue is set from an earlier answer before the call. If it is, that pre-fill quietly disappears, and I should decide whether that is acceptable or whether the previous text has to reach the dialog another way. prevSelIndex is still passed as before, so the prior option choice still carries over. Capturing freeTextValue inside the anonymous delegate and passing it as out is legal, since it already worked with ref. That would only fail if it were a ref or out parameter of the enclosing method.

Beyond this file, any other caller of SurveyBox.ShowBox or of ListContainer.select with one argument needs the same update. The other changed files show that renames are happening elsewhere too, such as a log-type member now spelled INFO and a fully qualified CustomMessageBox. Those are separate call sites, so I will leave them to their own files rather than touch them here.

A test should pin down three things. Each survey question opens in the intended mode with the same option lists as before: three options for the yes/not-sure/no questions and four for the reason question. The "how many" questions return the entered number through freeTextValue. An existing analytics row for the gartelixid still leads to an update, and a missing one leads to an insert.